On Linux under Mono, the backup menu items for event and shop backups do nothing visible: the folder never opens in the file browser. Opening documents from the app likewise fails to launch the desktop's default application there. These should open on Linux just as they do on Windows, so users can reach their backups and documents without hunting through the filesystem.

Today OpenDocument just calls Process.Start on the path and returns True, or False if an exception is thrown. The two backup handlers skip that helper and call Process.Start directly with Application.StartupPath plus "/backups/event" or "/backups/shop". On Windows, shell-starting a folder or document opens it, which is what the doc comment describes. Under Mono on Unix, that shell start never reaches the desktop opener, so nothing useful happens. I'll branch in OpenDocument on Environment.OSVersion.Platform being PlatformID.Unix and run xdg-open with the path as its argument, wrapped in quotes so paths containing spaces (StartupPath may well have them) arrive as a single argument.

Putting the platform check in one helper is better than repeating it in each handler. So the backup handlers should call OpenDocument, and any other direct Process.Start of a path probably needs the same look. If xdg-open is missing, Process.Start throws and OpenDocument returns False. The backup handlers ignore that result, so a failure there stays silent. Tests should pin that Windows still passes the bare path, and that on Unix the launch is xdg-open with the quoted path.